When a card read fails three times, the screen still goes on with whatever CSN_Number it already held, when it should stop. Separately, invoice items that fall outside benefit coverage or exceed the remaining benefit are totalled by unit price only, ignoring quantity. Both give wrong outcomes at checkout, so failed reads should abort and every total should reflect quantity.

In the card read loop, iCardTryCount is set to i + 1 on each pass, and the existing comment says i never goes past 2, so the counter tops out at 3. The check after the loop compares against 4, so it never fires, and after three failed reads the method keeps going with a stale CSN_Number. I'll compare against 3, which is the value the counter actually reaches after the last failed attempt. I should probably confirm that a successful read leaves the loop early, before the counter reaches 3. Otherwise a success on the third try would now be treated as a failure.

In the benefit calculation, the covered branch already multiplies Price by Quantity. But dBenefitCoveredRest and both dNotBenefitCovered additions add Price alone, so multi-quantity items are undercounted. I'll use Price × Quantity in all three places so they match the covered line, and update the comments to match. Tests should cover a card that fails three times and returns early, and an invoice with a quantity above one in each uncovered path.